The race-mode table is never filled in, so anything that looks up a mode (level race type, AI opponent count, the mode name and description on screen) gets nothing. Provide the game's three race modes: position, time-limit and duel. Each should have a stable id and localized name and description.

Right now ModeInfoData only declares a public static datas array of ModeInfo and never assigns it, so any index into it fails. The opponent generator now checks whether a level's RaceType.Id equals the duel mode to cut the field to three cars, so the mode ids must be defined constants that other code can compare against. Bare integers would not do. ModeInfo now takes an id plus name and description string ids and resolves them through i18n, so the table only needs those numbers.

I'll follow the pattern of the other data classes: public int constants MODE_POSITION, MODE_TIME_LIMIT and MODE_DUEL, an _ID_MAX sentinel, and a static readonly array laid out in id order, so datas[id].Id == id. I'll also add a short comment on each rule (top three pass, finish-time stars, finish in the top two). A test should pin that index-to-id alignment and that the length equals _ID_MAX. The unused using lines go away.